URL analysis mixes up links that differ only in case. It also keeps results from lookups that VirusTotal never answered, and it treats lookalike sender domains as a match. "/Offer" and "/offer" on the same host share one cached verdict, even though servers often treat paths and queries as case-sensitive. A verdict reached while VirusTotal was unavailable sticks for the rest of the session. A sender such as "notexample.com" counts as matching a host of "example.com". Verdicts should follow the exact URL, be retried when VirusTotal failed, and compare domains only on label boundaries.

Today NormalizeForKey adds a protocol, trims the URL and lowercases it. The _cache dictionary also uses OrdinalIgnoreCase, so a verdict for one spelling of a path or query is reused for another. The scheme and host are case-insensitive, but the rest of the URL generally is not. I will stop lowercasing in NormalizeForKey and switch the cache to StringComparer.Ordinal. Lowercasing only the host would be an option, but without it differently cased hosts would just cost an extra lookup, which is acceptable.

The escalation decision depends on vtAvailable, which is computed by checking whether merged.Details contains "VirusTotal". That is fragile, because a note saying VirusTotal is unavailable also contains the word, so a missing lookup can be read as present. I will derive vtAvailable from the VirusTotal result itself: it must be non-null and its RiskLabel must not be "Error". The existing "unreachable and no VT" escalation then fires when it should. I will also write to _cache only when vtAvailable is true. That way a degraded verdict from a failed lookup is asked again on the next call rather than reused for the whole session, and the comment above it will say so. I should probably check that the VirusTotal code really reports failures with that label.

The sender heuristic compares with bare EndsWith in both directions, so any host whose name merely ends with the sender's text counts as related. I will require the host to equal the sender, or either name to end with "." plus the other. Unrelated senders then add the usual 10 points.

For tests, the local PageServer should answer 200 only for /page and /Offer, 302 for /redirect, and 404 for other paths. After the VirusTotal-unavailable scenario, analysing server.Url + "Offer" should come back SAFE. That checks that the mixed-case path reaches the server intact and that the earlier failed lookup left nothing behind.